Two problems need fixing. A sphere cast that begins overlapping a nearby collider, such as a box beside the palm, reports that collider as a hit to hook or aim at, even though there is no real surface there. Separately, the grapple pull after a burst can push the body's speed over its cap. Overlapped colliders should be ignored as targets, and the burst should count toward the cap.

The hook-target loop skips hits that have a null collider, a distance below 0, or a distance at or beyond the current nearest. A sphere cast that starts inside a collider reports it at distance exactly 0 with a zero point. That passes the `< 0f` test, and because it is the nearest hit it wins and becomes a bogus anchor. Tightening the check to `<= 0f` drops those starting overlaps and still keeps real hits, which come in at positive distances. I make the same change in the spawn-aim search in the other file, because it has the same filter and the same problem. A test places a small cube beside the palm and asserts that the spawn pointer dot stays hidden.

There is also the burst. `AddVelocity` applies the burst, but `current` still holds the speed from before the burst, so the pull that follows measures its headroom against the wrong speed and can go past the cap. Adding `burst` to `current` right after the velocity is applied makes the pull start from the post-burst speed.